Several places read application properties or enum members under names that don't match the shared definitions: different spellings, casings or older names for the same entry. The termin dialog's extern flag and default termin type are among them. Every reference should use the one canonical name, so the code builds and reads the entries actually stored.

The termin-anlegen view model maps istExtern to terminExtern.istExtern or terminExtern.interndokumentiert. It reads its default TerminArt from Application.Current.Properties under eigenschaftenApplication.terminArtStandard. These names probably no longer match the enums' members. Other callers show the same drift: signatur versus Signatur versus signaturEinrichtung, and aktuellerAnwender versus anwender. I point each reference at the member the enums actually define, here istextern/nichtextern and terminStandard. I don't add aliases to the enums, because they would keep two keys for one property and let writers and readers diverge silently. The false branch of artExtern should mean "not external", so nichtextern fits better than an internal-documented value.

Edge cases stay as the comment describes. A missing key yields null, which pruefeExternErlaubt tolerates. A value of the wrong type still throws InvalidCastException. Whoever writes the property at startup must use the same key, and that needs a look. A test should check that artExtern returns istextern for true and nichtextern for false. It should also check that a TerminArt stored under terminStandard ends up in terminArtVerlauf.